When a candidate unit fails initialization, the unit manager raises the UnitInitialized event again every time it re-checks that candidate, not just once. Subscribers therefore receive repeated failure notifications for the same unit. The failure should be reported once per connection. If the unit disconnects and later reconnects and fails again, it should be reported again.

Right now the candidate-processing code checks candidateExtendedUnit.IsInitializationFailed() and, whenever that is true, raises UnitInitialized for the candidate. A failed candidate probably stays in m_CandidateUnits until it disconnects. That means each later pass over the candidates sees the same failed state and fires the event again. Nothing records that the failure has already been announced. I'll keep a set of identifiers whose failure has been reported. It uses the same UnitIdentifier.RemoteIdentifierComparer as the two dictionaries so the identifier matching stays consistent. I'll use HashSet.Add's return value as the guard, so the notification fires only on the first transition into the failed state.

The set has to be cleared when the candidate leaves. In the disconnect path, where the identifier is removed from m_CandidateUnits, I'll also remove it from the set, so a unit that reconnects and fails again gets reported. A test should check three things: repeated passes over a failed candidate raise the event exactly once, a disconnect followed by another failure raises it again, and successful initialization is unaffected. I still need to check whether there are other removal paths for candidates, for example promotion to m_CachedUnits, that should also clear the set.